Rebinding the jump key in the controls settings has no effect in play. The hero still jumps only on Space or the gamepad's south button, even after the player saves a different key. The same goes for the top-down walker, which shares the hero's jump. The hero's movement, slide and interact inputs, and the cost panel's interact hotkey, should follow the player's saved bindings in the same way. A player who picks a different jump key, such as F, should jump with that key and no longer with Space. Remapped controls must actually work.

Right now the hero setup builds its own Jump action on the spot. It is a fresh `InputAction` bound to `<Keyboard>/space` and `<Gamepad>/buttonSouth`, and it is wrapped in an `InputActionReference` for `PlayerInputModule.jump`. The top-down walker takes that same `JumpAction`. This action exists apart from the settings' rebindable player controls, so a binding saved under a key like `settings_control_binding_control_jump` never reaches it. The hero's move, slide and interact fields are not assigned here at all, so they keep whatever default the module or its prefab gives them, which probably isn't the rebindable asset either.

The fix is to stop making a private action and point the hero's input at the shared `PlayerControls` asset. Move, slide, interact and jump each come from it via `FindAction("Player/...")`, wrapped with `InputActionReference.Create`. `JumpAction` stays a public property and now holds the `Player/Jump` action from that asset, so anything else that reads it sees the rebindable one. I'd rather depend on the settings re-applying saved bindings when the asset is enabled than read PlayerPrefs myself in this file. That keeps a single source of truth for bindings. Whether the re-apply on enable really happens still needs checking in the settings code.

For the walker, creating new references from `ctx.Assets.JumpAction` would only cover jump. Instead I copy all four references from the hero's `PlayerInputModule`, so both units read the same player controls. The cost panel's interact lookup elsewhere should also move from `InputActions` to `PlayerControls`, keeping its fallback to a plain `E` action. One edge case: `FindAction` returns null if an action name is missing, and nothing here guards the hero's lookups. The names have to match the asset's `Player` map.

A test should set the saved jump binding to `<Keyboard>/f` and start the hero. Tapping Space and stepping should leave vertical velocity at or below zero. Tapping F and stepping should give a vertical velocity equal to the hero's `JumpHeight`. That proves the saved binding replaces the default, not merely adds to it.